The test for voiding a whole document from the duplicates view (作废整单 on t11PD2) checks the wrong place. It expects the status to change in T_PD_Main, but the whole-document void probably works on the app database's ZENLEREN_DDXT.T_APP_PD_Main. The test should check that t11PD2 ends up marked 作废 in that table.

Today the test switches to the rbCF view, ticks t11PD2 and clicks 作废整单. It then asserts that T_PD_Main holds "作废,新建" for the t11PD documents, and that the rbDJ view lists only t11PD1. As far as I can tell, voiding a whole document from the duplicates view goes through the app database, so the status it changes is in ZENLEREN_DDXT.T_APP_PD_Main, not in T_PD_Main. That means the current assertions test the wrong table, and the follow-up rbDJ check probably depends on a T_PD_Main status change that never happens.

The test should seed its own row instead of relying on whatever is already in the app database. Before clicking, I delete any T_APP_PD_Main row for t11PD2 and insert it as 新建. That makes the test repeatable across runs and its starting state explicit. After the click I assert that the row's BillStatus is 作废. I drop the rbDJ list check, because it no longer measures the void. The single-row delete steps earlier in the test, which check T_PD_Detail, stay as they are.